Rendering a chart data label can crash when the label's series or category index has no matching entry in the array of title values, for example when a chart refers to more series than exist. The label should render without that entry's text, not throw an out-of-range exception.

In FlexCel.Render, the label-building code indexes SubmitButton[IsCount] directly in two places. One is the chart-title branch, which reads TitleValue to format it. The other is the series-name branch, which passes TitleValue and SeriesNumber to Launchpad3.FindActions. Neither place checks that IsCount lies inside the array, so a mismatched index throws IndexOutOfRangeException, and the whole render fails over one label. Both branches already handle a null value by skipping the text. The simplest fix is to start the value as null and read it only when IsCount is at least 0 and less than SubmitButton.Length. The existing null path then does the rest. I prefer this over clamping the index, because clamping would show the wrong series' name.

In the series-name branch, the separator and the TRichString setup run before the lookup, and they stay as they are. So a separator is probably still added even when the name ends up empty. I'll leave that behaviour alone. A test should render a chart whose label index is negative and one whose index equals the array length. It should confirm no exception in either case, and that labels with valid indices still show their titles.